The team's education requests tab has no test of how it renders. The page at /Education/MyTeamEducationRequests must initialise its grid with the data source that loads the team's requests. Its markup must also not carry a NoRecords call into the page. A regression here shows an empty or broken tab to managers reviewing their team's requests, and nothing catches it today.

Today the test class covers only the team education request pop-up. It checks the MyTeamFilter partial and the filter post that goes through the Employee controller to FilterMyTeamWithOrganizationalInfo. The requests tab itself has no test. If the view stops wiring EducationMyTeamReqGrid to /Education/_GetMyTeamEducationRequests, or if a .NoRecords( fragment ends up in the HTML, probably from the grid builder, nothing fails. I am adding a test that signs in, fetches the tab, and asserts against the raw HTML.

I match the jQuery("#EducationMyTeamReqGrid").kendoGrid({ initialiser and then the data source URL. I use a tempered pattern that cannot cross a </script> tag, so the URL has to sit inside the same script block as the grid's init and cannot be picked up from some other script on the page. A separate DoesNotContain check pins down that no .NoRecords( text leaks into the output. I also widen the class summary to mention the requests tab, since the class now covers more than the pop-up.